Many source files across the solution carry using directives that nothing in the file references anymore, including this one in the TelleMex namespace. They clutter headers, trigger unused-import warnings and make real dependencies harder to see. Each file should keep only the imports it actually uses, and the build and behaviour should stay exactly the same.

Right now this file imports a set of namespaces that its body probably no longer touches: BELLERIA.GUI.Win.Interfaces.Excel, FD.Helper, FD.Interfaces, BELLERIA.GUI.Win.Observers, BELLERIA.BLL.GalbeTec, BELLERIA.BLL.FieldRow, FD.Constants and BELLERIA.BLL.Common.Utils.Sql. They are likely left over from code that has since moved or been deleted. The same kind of leftover shows up in the other files I'm sweeping, so I'm doing one consistent cleanup instead of a large refactor. I'm keeping every directive that is still needed, including the aliases excel and Jsonable and the Office Interop import.

The thing to watch is extension methods and ambiguous names. Dropping a namespace can quietly remove an extension method the code relies on. It can also change which type a short name binds to when two namespaces define the same identifier. I still need to compile each project and check that no new errors appear and no call binds to a different overload. No runtime behaviour should change, so the real check here is a clean build plus the existing test suite passing, not a new test.